Players can't interact with treasure chests. Walking up to one shows no interaction prompt, and pressing interact does nothing. Chests are only opened or looted from code paths such as tests. Heroes should be able to open a chest with the interact button and then take its loot with a second press. That makes chests a normal part of play like shrines or level-up statues.

Right now OnTriggerEnter2D in Hero only sets `interaction` and shows `interactionText` for a fixed set of components: Shrine, ElevatorButtonPanel, LevelUpStatue, LevelUpVial, ControllerSetup, LockedBlockTrigger, VsyncTerminal, and a fallen hero's reviveTrigger. TreasureChest isn't on that list, so the hero never registers a chest as an interaction target. The interact handler has no chest branch either. Its chain of `else if` checks on the target's components ends at VsyncTerminal. I'll add TreasureChest to the trigger check and add a branch to that same chain, following the pattern the other interactables already use, rather than building a separate input path on the chest itself.

The interaction needs two steps. If `chest.state` is Closed, the press calls `Open()`. If the state is Open and `chest.loot` isn't null, the press calls `TreasureChest.InitLootForHero` with `AutoEquipBetterLoot()`, clears `loot`, and closes the chest. The null check stops the hero from taking the same loot twice. A press while the chest is still opening, or in any other state, should do nothing. The gameplay test should drive the chest through the trigger and key presses instead of calling `Open()` directly. It should assert that `treasureChestsOpened` goes up, wait for the opening to finish, then assert that `chest.loot` is null after the second press, and that the taken axe ends up equipped and in the inventory.